In the destination fee detail grid, deleting a detail row saves the deletion to the server and shows "删除成功!", but the row stays visible in the grid. Pressing delete when no row is active throws an error. The grid should drop the deleted row, and nothing should happen when no row is selected.

Today the delete handler checks only that UGSDestinationFeeDetail has rows. It then reads SDestinationFeeDetailID and SDestinationFeeID from ActiveRow. It deletes the matching row in the temporary datasets and calls WSLayer.SaveSDestinationFee. If the grid has rows but nothing is active, ActiveRow is null and reading its cells throws. I add a null check on ActiveRow to the guard. When the save succeeds, only the temporary copies have been deleted. The data source behind the grid is untouched, so the row stays on screen.

I could reload the whole grid, but that means another server fetch and the selection is lost. Instead I take the grid row's underlying DataRow through ListObject cast to DataRowView, delete it, and call AcceptChanges. That keeps it from showing as a pending deletion if the bound table is saved again later. This assumes the grid is bound to a DataView. I should check the binding, because otherwise the cast fails. A test should confirm the row disappears after a successful save and that a failed save leaves it in place.